The face cropping code in the OpenCvOp namespace no longer builds against the updated OpenCvSharp package and the reworked result models. The detector output wrapper, the empty-rectangle sentinel, and the way results are written into GetImgResult all rely on APIs that are gone or deprecated. The OpenCvSharp.Extensions dependency should also go. I want the crop path to compile cleanly again and behave exactly as before: same face rectangle, same status messages, same rotation handling. Users rely on these messages and rectangles, so nothing visible should change.

CropFaceImage starts by resetting faceRect to Rect.Empty. It then runs DetectFace, which reads the network's "detection_out" blob and views its N×7 plane through a Mat built with the pointer-taking constructor. Results go into GetImgResult through its own SetResultInformation, SetSecondInformation and SetFaceRect methods. At the end, the previous rotationMatrix is disposed and replaced by the output of CropFace. After the package upgrade, several of these calls probably no longer resolve or are flagged as obsolete. The GetImgResult setters also no longer match how the other OpenCvOp files write results, which is through helpers like SetResultInformation(strResult, ...).

I am keeping the changes mechanical rather than restructuring anything. The zero-copy view becomes Mat.FromPixelData with the same rows, columns, type and pointer, so it still wraps results.Ptr(0) without copying. That means detections still depends on results staying alive while it is read, which is the same lifetime as before. Rect.Empty becomes default(Rect), the all-zero rectangle. I am fairly confident that is what Rect.Empty meant, but it needs a check. The equality tests in other files, such as targetRect == default(Rect) and r != default(Rect), depend on that sentinel meaning the same thing. The GetImgResult writes go through the shared helpers, taking getImgResult as the first argument, so this file uses the same convention as the rest. The matrix producer is now called as ResizeForDisplay with the same arguments and out parameter. I still need to confirm that this method exists and fills minConfidence the way CropFace did.

The same migration has to land everywhere together. The other files also switch to FromPixelData and default(Rect), and they replace ToBitmap and BitmapConverter.ToMat with local conversion helpers once the Extensions import is dropped. They also pick up the renamed model members: hPer becomes horizontalPercent, vPer becomes verticalPercent, beautyValue becomes BeautyValue, and the boundary search is now called as light_range_judge. Anything I miss there breaks the build, not behaviour, so the compiler will find it.

Tests should pin down behaviour, not names. A failed detection must still return "Face detection failed" without setting faceRect. The hollow path must still return "空洞可以返回了" with the face rectangle set. A failed detection after rotation must still return "Face detection after rotation failed: " followed by the error. The success path must leave an empty result message and a face rectangle matching outRect. "Face rotated" should appear only when Math.Abs(roll) exceeds 4. A detector output with zero rows must still give "No detection result".